The admin-channel tests leave two gaps. Nothing checks that a peer can fetch the whole configuration over the admin connection and get back something usable. The refusal tests also only check that a non-admin gets a 550, not why. Worst, no test covers a user who is allowed to log in to the admin site but is not an administrator. That user could slip past the SITE DC64 command. The tests should show the full configuration arriving intact, and non-administrators being refused with a reply that names administrators, even on the admin site.

The fixture already enables FTP on the admin site and sets the admin user's password hash. It records the admin site's FTP port and the machine's server ID. Today the only refusal test logs alice in on the default server connection and asserts that SITE DC64 starts with "550 ". Any 550 passes that test, including one caused by something unrelated, such as a malformed payload.

The case that matters is a user with site access but no admin rights. alice can't reach the admin site at present, so that path is never tested. I'll give her a SiteUser row on the admin site inside the same fixture setup callback. I'll copy NodeID and CreatedTime from her default-site row so the new row is as valid as her existing one. I'll look her up with ds.User.Select on UserName 'alice', because there is no system GUID for her. Changing her group membership instead would defeat the purpose, since the test has to prove that admin-site access is not the same as admin rights.

The new test, UserOutsideTheAdminsGroupIsRefused, calls ConnectAdmin().Close() first, probably so the admin listener is up before a raw FtpTestClient opens on server.AdminPort. The false argument likely means a plain, non-TLS connection; I should confirm that in the client. Both refusal tests then match "^550 .*administrators". A 550 for any other reason would now fail, which pins down the refusal cause. That assumes the server's message contains "administrators", so I need to check its wording before relying on that pattern.

Separately, PeerReadsTheConfiguration covers the data-contract result path with a large payload. It wraps the admin connection in ConfigurationConnectionAccessor, calls GetConfig, and checks two things. The returned admin site's PortFTP must equal server.AdminPort, and the Server table must contain server.ServerID. Those checks prove that the whole ConfigDataSet comes back over the wire, not just that the call succeeds. The connection is closed in a finally block, like the other tests.